When a sign-in fails, the session module tells listeners and the analytics tracker the raw error from the server's answer rather than the client's own error code. This happens for guest, quick, Game Center, Galvira, last-account, external and session logons. The handlers already work out a client-side code for the failure, but that code is never passed on. Screens and tracking that compare against client error constants therefore get numbers they don't recognise. Each failed logon should report the client's own code to both listeners and tracking.

In each logon completion handler, the answer is checked and, where it calls for it, the client code is set on the request with req.error(...), such as 10012 or 11011. Right after that, the handler calls trackEvent and eventSend with e.m_error, cast to int for eventSend. That value comes straight from the server response. The mapped code on req is recorded and then ignored, so listeners get the server's number instead of the client's.

The smallest fix is to copy the request's error into e.m_error when req.isError() is true, just before tracking and sending. The other option is to pass req.error() directly into both calls. I'd rather not, because I'm not sure what req.error() returns on success. Guarding with isError leaves e.m_error untouched when the request succeeded, so success reporting stays as it is now. Writing into e.m_error once also means the tracker and the listeners see the same value. The step has to go after the mapping branch, or a code set there would be missed. I still need to check that req.error() and e.m_error have compatible types, so the existing (int) cast keeps working. The same step goes into all seven handlers, and the plain logon path probably needs to match too.

A test should pin down the visible effect. On a wrong password, the listener of the logon event should receive LGError.errorSessionLoginPassword exactly, not just any non-zero value. The logon screen should stay up, and the correct password should still open the lobby.